The panel's layout code still has needless casts to object in its null checks on itemsControl, and related files have the same clutter. They hurt readability and hint at a meaning they do not have. The checks should read plainly and behave exactly as now.

In the measure path, itemsControl is tested twice with the form (object)itemsControl == null || itemsControl.Items.Count == 0. The first test forces a column count of 1. The second sets extent height to ItemSize.Height, and otherwise uses Math.Ceiling(Items.Count / (double)newColCount) * ItemSize.Height. The cast to object only matters if the static type overloads ==. An items control probably does not, so the cast adds noise and no behaviour. I'll drop it in both places and leave the conditions otherwise untouched. Sibling files get the same cleanup: the equality check in the widgets code, and the ITalretecSelectable casts in the manager.

The one risk is a type that does overload ==. The widget equality comparison needs a look, so that == on right does not route back into Equals and recurse. A test should pin the layout edges. A null or empty itemsControl gives one column and a height of one ItemSize.Height. Ten items over four columns gives three rows.